The grid field-render hooks that write editable text inputs each HTML-encode their values in their own way. One uses a private helper built on WebUtility, another calls HttpUtility directly, and a third has its own private helper. Each also builds the same row/column key string three times per cell. We want every hook to encode the same way through one common path, with the page output unchanged. That makes the hooks easier to keep consistent and drops stray System.Web dependencies.

In this hook, FieldRenderExtended acts on grid columns with an ID above 1 and an odd ID. It writes a hidden sIdInputs field plus a text input whose name and id are all the same key: the first data value, the preceding column's name, and the value of the previous column, joined by "|". The private Enc helper wraps WebUtility.HtmlEncode(Convert.ToString(o)), and the whole key expression is repeated three times. The sibling hooks do the same job with HttpUtility.HtmlEncode, either inline or through their own Enc(string). I plan to build the key once into a local, encode it and the cell value with the shared HtmlText helper, and delete Enc along with the System and System.Net usings. I choose the shared helper over keeping a per-file Enc so that all three hooks encode in exactly one place.

Before I rely on HtmlText, I still need to check how it behaves. It has to accept an object. It has to turn null or DBNull into an empty string, as Convert.ToString does today. It also has to encode apostrophes, because name, id and value sit inside single-quoted attributes. The same swap goes into the other two hooks, including the variant whose key carries the extra drData[1] segment. A test should render cells containing quotes, apostrophes, ampersands, angle brackets and DBNull. It should confirm that the hidden value, name and id stay identical to each other and match the earlier encoded output.